The user and tree type values are spelled differently all over the code. In the user deletion code they have German names ("Benutzer", "Batterie", "BenutzerBaum", "Batteriebaum"). Other screens use English plurals like "Users" and "Batteries", and the designer code uses fully qualified names such as a "SwRights" user type. The same concept ends up with several spellings, so cross-file references break and the code is hard to search. I want one consistent English naming for user kinds and tree kinds, used the same way everywhere. Behaviour must stay exactly as it is.

This class decides what to do from a user kind. The constructor switches on `UserType`. It sets `treetype` and picks the translated delete-confirmation texts. For `UserTypes.Benutzer` the tree type is `TreeTypes.BenutzerBaum`, and for `UserTypes.Batterie` it is `TreeTypes.Batteriebaum`. `UserTypes.SwUser` also maps to `BenutzerBaum`, as the comment there says. The same German members drive two other switches: the one that picks the group icon (UserGroup or BatteryGroup), and the one that removes module group rows before a delete, which writes a ManualStep against `Mekm3_Users_ModulGroup` or `Mekm3_Users_ModulClassGroup`. The field default is also `BenutzerBaum`.

The problem is naming, not logic. Other code spells the same members as `Users`/`Batteries`/`Softwareusers`, or as `TreeTypes.User`/`Battery`/`SoftwareUser`/`Modul`, or through `MekmTypes.MekmDatabaseType...` with names like `TreeType_SwRights`. I am settling on one scheme. User kinds become `User`, `Battery` and `SwUser`. Tree kinds become `UsersTree`, `BatteryTree`, `SwUsersTree`, `ModulesTree` and `SwRightsTree`. The enum definitions probably need to change to match, and I still need to confirm where they live. Once they do, every reference has to move with them.

I could keep the old names as aliases with the same numeric values, so no call site has to change. I don't want that. In C#, a switch with two case labels of the same value does not compile, so aliases would only work until someone mixes the spellings in one switch. They would also keep the confusion alive. A clean rename makes the compiler find every stale reference, which is what I want here. So in this file I change only the enum member names, in the field initializer, the constructor switch, the icon switch and the delete switch.

Some things must not move with the rename. The translation keys and their German default texts, such as "DeleteElementQuestion" or "Benutzer '{0}' löschen", are user-facing strings and stay as they are. The `SwUser` branch keeps using the users tree type for document lookups in this class, because I am not changing that mapping here. The delete switch keeps treating software operator groups as having no module group rows. The remaining files need the same rename: the designer-generated initialization that assigns `UserType` and `TreeType`, the property dialog that sets `Documents.TreeType` and `TraceLog.TreeType`, and the alarm filtering switch on `TreeType`. Anything that persists or compares these values numerically also needs a look, in case the enum order changes.

For tests, the main check is that the whole solution compiles with no old member names left. Beyond that, a test should confirm four things. Constructing this class with `User`, `Battery` and `SwUser` still gives the same tree type and confirmation texts as before. Deleting a user group still removes rows from the module group link table with the users ManualStep table. Deleting a battery group still logs against the module class group table. The icon chosen for each group kind is unchanged.